The default date-and-time format prints hours on a 12-hour clock without an AM/PM marker, so afternoon and morning times look identical (14:56 and 02:56 both show as 02:56). Timestamps in this style should be unambiguous and show the full 24-hour hour.

The switch over DateTimeFormatStyleEnum returns "dd/MM/yyyy - hh:mm:ss" for DefaultDateAndTime. In .NET custom format strings, lowercase hh is the 12-hour hour, and with no tt specifier nothing tells the reader whether it is morning or evening. That loses information. The sibling DateAndTimeUTC case already uses HH, so the obvious fix is to switch DefaultDateAndTime to HH as well. That also keeps the two styles consistent. I could add tt instead, but that output depends on the culture and reads oddly next to a dd/MM/yyyy date. The existing comment describes the hh problem, so I'll rewrite it to say HH is a 24-hour clock.

The example comment (02:56:15) still holds for an early-morning time. Callers that parse this string back with hh would probably need a look. A test should format a DateTime at 14:56:15 and one at 02:56:15 with DefaultDateAndTime, and assert the outputs differ: "… - 14:56:15" and "… - 02:56:15". It should also check that midnight renders as 00, not 12.